In the carat purchase list, a pack with fewer entries than there are item icon slots still shows its unused icon slots. Those leftover icons probably hold stale art from an earlier pack or a placeholder, so they confuse buyers. Only icons for entries actually in the pack should appear.

The bar sets MemBuyCost from entry 0 of MemCaratPackData[BuyIndex_]. It then loops over that pack's entries and fills the item slots. Slots past the pack's Count are never touched, so they keep whatever state they had before. Because this is a scroll list base, the same bar is probably reused for different packs, and a three-item pack can leave icons showing on a one-item pack. The fix is to go over every MemItemIcon slot before the fill loop and set it active only when its index is less than the pack's Count.

I key this off MemItemIcon.Length, not Count, so every slot gets reset, including ones the fill loop never reaches. I leave the fill loop alone. The comment above it already notes that more than three entries would overrun the arrays, and this change does not fix that. A test should bind a bar to a large pack and then a small one, and check that only the first Count icons are active.